Column autocompletion fails when one of the visible sources has no tabular information, for example a source whose columns cannot be resolved. Instead of failing, completion should offer the columns of every source that does have tabular data and skip the others.

GetAutocompleteAlternatives walks every entry in VisibleSources and dereferences s.Tabular.Columns directly. For each column it builds an Alternative, typed Hidden or Column depending on c.IsHidden, with a quoted name from identifierService and the column description. If any visible source has a null Tabular, the SelectMany lambda throws a null reference. That exception escapes the completion request, so the user gets no suggestions at all, even for the sources that resolved fine. A null Tabular is probably legitimate for sources that are not table-like or not yet resolved, so the fix belongs at the point of use.

I filter with Where(s => s.Tabular != null) before SelectMany. That drops only the sources with a null Tabular and keeps the ordering and shape of the rest. Other code probably reads Tabular in the same way and still needs a look, but this method is what I'm fixing now. A test should mix one source with null Tabular and one with columns, and assert that the second source's columns come back, hidden ones included, with no exception.